The annotation occurrence still uses the old spellings of the API code-generation attributes. Its document selection uses OnlyProject and OnlyDevice, and its text and colour properties use a Renderable data request. The attribute vocabulary is being consolidated across the occurrence classes, with a single set of document-selection flags and data-request kinds. This class needs to follow that set, or the generator and build will disagree about it. The wanted result: OccWsAnnotation stays exposed for projects, OccWdAnnotation stays exposed for device documents, and Text, TextColor, BackgroundColor and LineColor are read the same way as other occurrence-level properties.

OccAnnotation carries two ApiClass attributes. One publishes it as OccWsAnnotation with DocumentSelectionFlags.OnlyProject. The other publishes it as OccWdAnnotation with DocumentSelectionFlags.OnlyDevice. Both set GenerateUserDefinedProperties to false. Four of its public properties tell the API reader to fetch their values with ApiDataReaderRequest.Renderable: Text, TextColor, BackgroundColor and LineColor. The file also imports a few namespaces that nothing in the class seems to use: Core.Types, ProjectCore.Occurrences.Common and ControlSeries.

The flag and request names are being normalised across the occurrence classes. Elsewhere, CreateProject and ProjectDocument become Project, DesktopHarness becomes Designer, and RefresPropertyCache becomes Cached. The only names I need here are Project and Device. I read "Only" as redundant, because a single flag already names the one document kind the class appears in. The two attributes keep their ApiName values and their ignore list, so generated API names for scripts and clients should stay the same. Only the flag spelling changes.

The data-request change needs more thought than a rename. Renderable suggests the reader first resolves the occurrence's renderable and reads from it. These four properties are declared on the occurrence, and their getters sit on OccAnnotation. I want them to use Occurrence, the plain request kind. I could have looked for whatever Renderable maps to in the new enum and kept that meaning. But the getters answer on the occurrence object, so asking for it directly is the natural mapping. It also avoids depending on a renderable being present, which it probably is not for an annotation that has not been drawn yet. I still need to check that each getter can answer without a live renderable. If one of them falls back to graphics state, Occurrence could return defaults where Renderable returned real values.

I'm dropping the three unused usings at the same time. That keeps the file compiling if any of those namespaces shrink or move as part of the wider cleanup, and it removes noise. Before removing each one I'll check that nothing in the class resolves a type through it, including attribute types and extension methods, which are easy to miss. The remaining imports cover Graphics, Lib3D, MathLib and MathLib.Styling, which FlexColor and the renderable code probably rely on.

Other places that name the old values will need the same update. That includes other occurrence classes, the code generator's switch over DocumentSelectionFlags and ApiDataReaderRequest, and any documentation that lists the flags. I should search for OnlyProject, OnlyDevice and Renderable across the solution, so no stray reference is left to break the build or turn into a silently unmapped case in generated code. The documentation paths in the ApiProperty attributes, such as TextAnnotation and TextColor, stay as they are.

For tests, I'd pin down the generator output for this class. OccWsAnnotation should appear only for project documents and OccWdAnnotation only for device documents, with the same property set as before and the ignored properties such as Exportable3D and Anchored still excluded. A reader-level test should read Text, TextColor, BackgroundColor and LineColor through the API on a freshly created annotation with no renderable built yet. The values should match the getters on the occurrence. A second case should set each value and read it back, to confirm that switching away from Renderable does not return stale or default values.